Several UI tests close dialogs and check toolbar contents using bare numbers. Closing happens via `dlg.Command(-100)`, and the toolbar customization test asserts against `1003` and `1009`. A reader cannot tell what these values mean, and if the caption bar's close command or the toolbar button IDs are ever renumbered, the tests will silently drive the wrong command or check the wrong button. The tests should refer to these commands and buttons by the names the application already uses, so they are readable and stay correct when the underlying values change.

In these tests, several dialog-driven scenarios finish with `dlg.Command(-100)`. This happens after saving a sample opinion, after deleting an issued document, and after reading the issued-documents list over the whole period. The -100 is presumably the caption bar's close button, but nothing in the test says so. The toolbar setup test is similar. It asserts that `main.Model.Config.ToolBars` is not empty and contains no 1009, and that the work view's toolbar children include 1003 but not 1009. Elsewhere the same file already calls `main.Command((int)FClient.ToolBar.setup)`, `saveSample` and `issuedDocuments`, so the enum exists and is the natural vocabulary for toolbar IDs.

The fix for the close command is to give -100 a name on `UBCtrlCaptionBar`, as `ID_CLOSE`, and use that from the tests. The caption bar is the control that owns the close command, so it is the right owner for the constant, rather than a local constant in the test file. The caption bar itself probably uses -100 literally today. Its handler should be switched to the same constant so the two cannot drift apart. I still need to look at where -100 is compared or dispatched in the dialog or caption bar code, and replace those uses too.

For the toolbar numbers, I map them onto the existing enum: 1003 should be `FClient.ToolBar.save` and 1009 should be `FClient.ToolBar.patient`. I must confirm those enum members really have values 1003 and 1009 before swapping. Otherwise the assertions would change meaning while still compiling. The cast to int is needed because `Childs` IDs and `Config.ToolBars` entries are ints.

The tests should behave exactly as before. Each dialog still closes so the outer `main.Command` returns. The deletion check still expects count 0. The toolbar check still expects `patient` to be absent and `save` present after setup, followed by clearing `ToolBars` back to the default. If any test starts hanging or failing, that would point to a wrong constant value rather than a behaviour change.